The arrow's hit handling is cluttered. On an animal hit it looks up the same AnimalBotController component twice, uses vague names for it, and casts the damage roll to int when the roll is already an integer. The goal is clearer code that is easier to maintain, with exactly the same damage and arrow-sticking behaviour for animals and players.

When an arrow hits an object tagged "Animal", the code fetches AnimalBotController into ap, rolls damage, calls GetHit, and logs. It then fetches the same component again into ac just to check ac.spine before parenting the arrow. The second lookup gives the same result as the first, and ap is already known to be non-null, so the extra null check adds nothing. I'll keep one reference, name it animal, and test only animal.spine before parenting to it. The else fallback stays as it is.

The damage roll has an (int) cast in both the animal and player branches. The existing comment says this is the integer overload with an exclusive max, and a damage of 20 gives 10 to 19. That only holds if damage is an int. I still need to confirm its declared type: if it were a float, dropping the cast would stop the code compiling. With int arguments the cast does nothing, so removing it changes no behaviour. A check should confirm that damage 20 still rolls between 10 and 19 for both animals and players. It should also confirm that an arrow sticks to the spine when one is set and falls back otherwise.